Building the context menu throws a null reference exception when a book is loaded but the session has no user, or the user has no budget. Three menu cases read `_bc.user.budget.getWorkflowMethod` after checking only `_bc` and `_bc.book`. The menu should still build in that state, with the workflow-dependent items treated as having no workflow.

In three switch cases the code checks that `_bc` and `_bc.book` are non-null, then goes straight to `_bc.user.budget.getWorkflowMethod(null)`. A missing `user` or `budget` crashes menu construction. In the first two cases the whole block depends on workflow or book settings. Extending the guard to also require `_bc.user` and `_bc.user.budget` leaves the menu flags at their defaults when either is missing. This matches the parallel method in the other file, which gets the same guards.

The third case is different. The read-only book check must still run even without a budget, because it blocks the item before workflow is considered. Widening that outer guard would skip the read-only logic, so I'll keep it. Instead I'll compute `assignmentMethod` conditionally and fall back to `WorkflowMethod.NONE`. Tests should cover three things: a null user, a non-null user with a null budget, and a read-only book with no budget still disabling the item.